The `GameClient` member that holds the current tile map is named `PathSearch`. The name describes only one thing it does (path finding), yet callers also use it for tile lookups, map pixel width and blocked/busy checks. Call sites like the wandering creature's tile-effect and spawn code therefore read misleadingly. Expose the map under a name that says what it is, and keep behaviour exactly the same.

In WanderingCreature, the tile under the next step (PositionX + VelocityX, PositionY + VelocityY) is read through GameClient.PathSearch.GetTileAt and passed to ApplyTileEffect when ActionState is neither 2 nor 3. The random-target picker also uses it to reject tiles 1 and -1. The X clamp uses PathSearch.PixelWidth. None of these calls search for a path. They query the map, so the accessor name misleads anyone reading this file. I'm renaming the GameClient member to Map rather than adding a second alias, because two names for the same object would leave callers mixed. A pure rename changes no logic: the same methods are called with the same arguments, and the clamp bounds and rejection rule stay as they are.

The rename has to reach every caller in the same step or the build breaks. That includes Monster's ApplyPush, NotifyHit, respawn and X wrap, RemoteShip.HandleCommand, and Actor's FindPath and IsBusy calls. I'll also pick up the nearby GameClient renames made alongside it (MainGameScreen, IsTouchMode, IsLowGraphics, LineScale). A test isn't really needed beyond compiling, but existing movement and spawn behaviour should come out identical.